Three scheduled SMS reminder jobs swallow any exception that reaches their outer catch blocks, so when a run dies partway nobody can tell that it failed or why. The jobs are the usage-days reminder, the PLUS member birthday reminder and the points-expiry reminder. Each of these failures should be recorded in the error log, with enough detail to diagnose it.

Each of the three reminder methods wraps its whole run in a try with an empty catch(Exception e). The usage-days method also has a per-row try so one bad member doesn't stop the rest. Anything that escapes to the outer level, such as a failure while preparing data or building the message, simply vanishes. The comment above the per-row try even says the outer catch swallows errors silently. I want each outer catch to call ErrorLog.WriteErrorLog with a message naming which reminder failed, in the same bracketed Chinese style the reminder names use, followed by e.ToString() so the stack trace is kept.

I'm not rethrowing. These run on a schedule, and letting an exception escape could change how the caller behaves. Logging alone makes failures visible without that risk. The per-row handling stays as it is, and I'll update the comment to say the outer catch now logs errors that end the run. A test should force an exception in each job's data preparation and check that one log entry appears with the right reminder label and the exception details.